The property grid view model files under ElementManagerControl.ViewModel.PropertyGridViewModel carry many using directives they no longer need. This clutters the headers, hides the real dependencies, and makes the project look tied to assemblies such as ImosGenPainter that these files don't use. Only the needed imports should remain.

In this file the header imports namespaces that nothing in the body probably touches any more: ImosGenPainter.Screen3D, imos.Data.Model.ExchangeER, imos.Data.Model.Benutzer, imos.ViewModel, the two ElementTreeViewModel namespaces, WPFFramework.Controls.ImportExportElements and WPFFramework.HelperClassen.ResourceReading. They are probably leftovers from code that has since moved or been deleted. The same kind of cleanup applies across the sibling property grid view models, including unused aliases, static imports and imports in files marked Obsolete. Trimming the directives is purely cosmetic at runtime. It does not change any behaviour.

I'll drop the stale directives instead of reorganising or sorting the remaining ones, so the change stays easy to review. The risk is an extension method or attribute that is resolved only through a namespace that looks unused. If such a directive goes, the build fails. So the check is that every touched project still compiles without new errors, and no extra tests are needed.